The receiver's download and acknowledge calls for manual transfers accept a refresh callback under two names, refreshTokenProvider and refreshAccessTokenAsync. Some callers pass their "the token was rejected, give me a fresh one" callback under a third name, tokenInvalidated, and today those calls cannot pass it at all. When the server rejects the access token, those callers then get no refresh-and-retry. DownloadAsync and AckAsync should also accept a tokenInvalidated callback as an optional named argument, with the same effect as the existing names. That keeps expired-token recovery working no matter which name a caller uses.

Right now DownloadAsync and AckAsync are thin wrappers. Each builds a request factory and calls SendAsync with readBody set to false or true, the sink or null, the token provider, the client factory, the cancellation token, the optional backoff, and one refresh delegate. That delegate is chosen as refreshTokenProvider ?? refreshAccessTokenAsync, so there are already two names for one role, and the first non-null one wins. Callers that name their callback tokenInvalidated, probably other files changing alongside this one, have no parameter to bind to. Their refresh hook goes unused, so a rejected token gets no refresh-and-retry.

I'll add one more optional parameter, tokenInvalidated, with the same Func<CancellationToken, Task<string?>> type and a default of null, placed last on both methods. Putting it last means existing positional calls still bind as before. I'll then add it to the end of the coalescing chain. I'm not changing SendAsync's signature or its retry logic, because it already takes a single refresh delegate and the only gap is in how the public wrappers choose it. Putting the new name last in the chain means an explicit refreshTokenProvider or refreshAccessTokenAsync still takes priority, so callers who already pass one of those behave exactly as before. If a caller passes more than one, the later ones are silently ignored, which matches how the two existing names already interact.

Tests should show, for both DownloadAsync and AckAsync, that a tokenInvalidated callback alone is invoked when the server rejects the token, and that the request is then retried with the fresh token. They should also check that a supplied refreshTokenProvider is used in preference to tokenInvalidated. Other public entry points in this class probably need the same parameter for consistency, and that still needs a look.